The gameplay tests never check two store and saloon behaviours. Hovering a gun's text label in the store should open that gun's properties panel and play the close-up sound. Leaving the label, or hiding the properties from the gun action, should close the panel. Entering the saloon should prompt either about side quests or about moving to the counter, depending on whether a level is loaded. Regressions in these paths would currently go unnoticed, so a test should cover them.

The gameplay test class already drives the UI with "click", "enter", "exit" and "wait" commands, and it reads typed messages through Typed(gc). I am adding one test that follows the same pattern. It opens the store, enters textLabel_AK47, and asserts that gunPropertiesPanels[0] is active, that WeaponSelector.isStoreActive is set, and that gunCloseAudioGO's AudioSource has played exactly once. destroyGCParticles should deactivate the particles object. Exiting the label must hide the panel. Re-entering and then calling HideProperties on an OnDoGunAction must also hide it, so both ways of closing are covered. Exiting SA should clear isStoreActive.

For the saloon, entering AS and waiting 2 should set GameController.isSaloonActive and show questHandAnim. It should type "Now you can play side Quest from this button". After I set GameController.isLevelLoaded to true and re-enter, the message should instead be "Move towards counter to proceed". Both branches live in one test because the second depends on state left by the first. isLevelLoaded is a static I set directly, so the fixture probably needs to reset it between tests, and I still need to look at that. Other test files are gaining coverage alongside this one, but this file only needs the new fact.